The enum that describes which scorebar a game mode uses has an opaque name, Cxn. It is also reached through several aliases (GameModeHUD, GameModeHUDElements, ScorebarPrefabType), so the same set of values shows up under different names depending on the file. That makes the HUD code hard to read and search. I want one meaningful name for this type, used consistently in every place that refers to it.

Right now IGameUI.GetGameModeHUDPrefab returns Cxn. It walks GameModeManagerClient, then its GameMode, then gameModeTemplateRuleset. Each missing link is logged as an error and yields Cxn.None; otherwise it returns the ruleset's scorebarPrefabType. Elsewhere, the scorebar reaches the same enum through the GameModeHUDElements alias, the PvE scorebar goes through GameModeHUD, and target details and the HUD tests use Cxn directly. The global using aliases are the only thing keeping these names interchangeable. The plan is to rename the enum itself to ScorebarPrefabType, which matches the ruleset property it backs, and drop all three aliases. Keeping the aliases and only adding another would leave the same confusion in place.

Once the aliases are gone, any file still using Cxn, GameModeHUD or GameModeHUDElements stops compiling. So this method's return type and its three None returns and log messages all switch to ScorebarPrefabType. So do the IGameModeRuleset property, TUUIScorebar's helpers, TUUIScorebar_PvE's EnergonQuest check, TUUITargetDetails' serialized field and cached mode, and the HUD test. Serialized enum fields store the underlying integer, and the member order is unchanged, so inspector data should survive. The log text does not change, because the value interpolated is still None. The existing test, which sets a TDM scorebar type, should keep passing. A check that a missing manager returns None would pin down the fallback.